A grid slot throws a NullReferenceException when it is cleared or recolored while it has no overlay attached. Clearing an empty slot should just work: the slot's own color update and the rest of the reset should still run, without crashing.

Right now the method sets the sprite color and stores `overlay` into `prevOverlay`. Then it reads `overlay.transform` straight away so it can reparent the overlay and reset its local position and scale. If the slot has no overlay, that dereference throws. The code that comes after already checks `prevOverlay != null`, so the method clearly expects `overlay` can be null at this point. Only the transform reset was written as if it could not be.

I'll get the transform only when `overlay` is non-null and wrap the reparent, position and scale reset in that same check. Then `overlay = null` and the later `prevOverlay` branch run exactly as they do now. I'd rather keep going than return early, because returning early would skip that later handling. A test should call this path on a slot with no overlay and check that it doesn't throw and still applies the sprite color. It should also check that a slot with an overlay still gets it reset to `baseSize`.